The task service tests are flaky when run together. Each test class instance spins up its own test course server and disposes it afterwards. The service's connectivity polling outlives that and keeps hitting a dead heartbeat, so later tests see the network as offline and their transfers get paused. Tests should run reliably in any order and grouping.

Today TaskServiceTests creates a TestCmsServer per instance, writes MireRaApp.exe.config pointing HDDomain at it in the constructor, and disposes the server in Dispose. xUnit makes a fresh instance per test, so each test gets a new server URL and the previous one is torn down. The service's connectivity timer keeps polling the heartbeat, probably still at the old address. Once that server is gone it reports offline, and every transfer in the next test is paused. My fix is to make the server static and write the config once in a static constructor, so one live server covers the whole run. I drop IDisposable, since nothing per-instance is left to clean up. Setting Network.IsConnectedToInternet = true stays per test in the instance constructor, so each test starts online whatever the last one left behind.

A related problem: the test that waits for the first connectivity check of Start sets its ManualResetEventSlim on any StateChanged event. An offline transition would release it wrongly. It should only set when e.IsConnectedToInternet is true. The tests should show transfers in later tests are not paused by a stale offline report.